The thread-safe text box control sometimes reports the wrong MaxLength, and sometimes applies the wrong one, when it is used from several threads. That happens because its value shares a scratch field with other int-valued properties that are marshalled to the UI thread. Separately, code that waits on the AsyncWaitHandle of the control's async results can hang or miss completion when more than one waiter is involved, or when the handle is waited on more than once. MaxLength should always round-trip correctly, and a completed async result should stay signalled for every waiter.

Today the MaxLength property stores its value in invokeInt before calling SetMaxLength, and the getter calls GetMaxLength and then reads back invokeInt. The class clearly uses invokeInt as a general slot for int-valued marshalled calls. So any other property or method that writes invokeInt between the store and the read can clobber the value. This can happen from another thread, or through a re-entrant Invoke. Then base.MaxLength gets set to an unrelated number, or the getter returns one. Adding locking around every invokeInt user would be broad and easy to get wrong. Giving MaxLength its own dedicated field, invokeMaxLength, removes the collision for this property without touching the other users. Other int properties still share invokeInt, and they probably deserve the same treatment later, but I'm keeping this change scoped to MaxLength.

The second problem is in the nested AsyncResult. Its completedEvent is an AutoResetEvent, created lazily under a lock with its initial state set from completed. An auto-reset event releases exactly one waiter and then resets itself. So a second WaitOne, or a second thread waiting on the same IAsyncResult, blocks forever even though the operation finished. IAsyncResult semantics expect a handle that stays signalled once the operation completes, so a ManualResetEvent is the right type. The lazy double-checked creation and the completed-based initial state can stay as they are.

A test should set MaxLength from a worker thread while other int-backed members are exercised, and assert that the getter returns what was set. Another test should complete an async operation and then call WaitOne on AsyncWaitHandle twice, and from two threads, expecting both calls to return immediately.